The test helper that answers the certificate file-selection dialog does not reliably pick the certificate. Filling the whole path into the dialog's combo boxes often fails. The helper should choose the file the way a person would, so the digital-signature tests can actually load the certificate.

Today the helper fills every password TextBox with the password. It then writes the full certArchivo path into every ComboBox in the window, finds the accept button (the AcceptButton, or a button labelled Open, Yes or OK), and clicks it. Writing a full path into all combo boxes is fragile. It also hits combos that are probably not the filename field, such as a file-type filter. On top of that, a full path typed into the name field is not always accepted. So I want to behave like a user: first go to the folder, then pick the file.

I'll look the button up before touching the combos. Then I'll limit the work to editable combos, those with DropDownStyle of DropDown, which skips drop-down-list filters. For each one I set the text to Path.GetDirectoryName, click the button to move into that folder, and set the text to Path.GetFileName. The final click opens the file. Inside the loop I call boton.PerformClick() without a null check. If no button is found there, it will throw, unlike the final boton?.PerformClick(). I need Path to resolve, probably through an Imports of System.IO. A test should confirm that the certificate loads from a folder other than the dialog's starting one.